The list views (mails, contacts, calendars, notes, tasks, journals) are only checked for the basic case: rows show, a clicked row raises its item, and the header "Select All" box ticks every row. Nothing guards what happens after that. Unticking one row should leave the header box indeterminate. A later header click should clear and then re-tick every row. When the host appends a row and refreshes the list, the rows already ticked should keep their ticks and the new row should arrive unticked. These paths are easy to break without anyone noticing, so all six list types need coverage for them.

The one theory in this test class today builds its fixture inline. It makes a DataTable with a boolean "Select All" column, a "Subject" column and a hidden "Tag" column holding an object, adds two unticked rows "First" and "Second", creates the list control of the given type through Activator with that table, docks it, and shows it on a 600 by 400 form. It then hooks the item event by reflection, clicks a row, and clicks the header check box by setting Checked and invoking the protected OnMouseClick. It runs for each of the six view user controls.

A second theory needs exactly the same setup, and it also needs the table afterwards so it can append a row to it. Copying the table-building code into a second method would let the two fixtures drift apart. So I am pulling the setup into a static ShowList helper that takes the list type, returns the shown control, and hands the table back through an out parameter. The existing test then shrinks to one call and otherwise reads the same. I considered returning only the control and reaching the table through the grid's DataSource. The out parameter is more direct, though, and does not depend on how each control binds its data.

The new theory covers the follow-up behaviour. After showing the list, it calls AssignDataTable with the same table by reflection and pumps messages with Application.DoEvents. Then it finds the DataGridView and the header CheckBox inside it through the Sample.Find helper. I am wrapping the header click in a small local action so it can be repeated. It sets Checked to the wanted value and then invokes OnMouseClick, the same two steps the earlier test uses. The sequence goes like this. Tick everything from the header. Click the second row's tick cell through the existing Click helper, at an offset inside the rectangle from GetCellDisplayRectangle(0, 1, false). Check that only the second row is cleared and that the header's CheckState is Indeterminate. Then click the header off and on again and check that every row follows.

The last step is the one most likely to regress. I append a third unticked row to the table and call each type's own refresh method. The names differ per control: UpdateMailsViewUserCtrl, UpdateContactsViewUserCtrl, and so on. So I pass the method name as the second InlineData argument, next to the type, just as the existing theory passes the item event name. The assertion expects the first two rows still ticked and the third unticked. The comment notes the reason: the host stored no select-all state, so the new row keeps the value the table gives it.

There are a few edge cases to respect. The Indeterminate check only holds if the header box follows row edits and not only its own clicks, so it is asserted right after the single-row click, before any further header action. The row click goes to a point a few pixels inside the cell so it does not land on a border. Rows are compared through Sample.Rows as pipe-joined strings, which include the hidden Tag value, so a reordered or duplicated row after the refresh would also fail the test.

Nothing outside this test file has to change. Whether every one of the six controls actually exposes a public AssignDataTable and its Update method under those exact names still needs a look. GetMethod returns null for a missing or non-public method, and the test would then fail with a null reference rather than a clear message.